Several local variables and one P/Invoke parameter in the shell item model class have cryptic or misleading names. In the icon loader, `iconList` is a cache, `flags` is an image list type, and `intIcon` is an icon handle. `ImageList_GetIcon` declares its image list parameter as `html`. Elsewhere there are `ip`, `shr` and `ft`. Readers have to work out what each one holds before they can follow the handle lifetime and caching logic. I want descriptive names that follow Win32 handle conventions. Behaviour, signatures and the interop contract must stay exactly as they are.

The icon getter picks `_largeIconCache` or `_smallIconCache` according to `displayType` and looks up the cached icon by `shInfo.iIcon`. On a miss it chooses `SHIL_LARGE` or `SHIL_SMALL` and gets an `IImageList` through `SHGetImageList`. It asks for a transparent HICON with flag 1 and wraps that HICON in `System.Drawing.Icon`. Then it converts the icon to a bitmap, turns the bitmap into a WPF `BitmapSource` through `loadBitmap`, caches the result, and calls `DestroyIcon` on the handle. The code works. The trouble is that the names hide what it does. `iconList` reads like a list of icons, but it is a dictionary cache. `flags` sits next to a literal `1` that really is a flags argument, so a reader can easily confuse the two. `intIcon` hides the fact that it is an owned HICON that has to be destroyed.

The other spots have the same problem on a smaller scale. In `loadBitmap`, `ip` is an HBITMAP that must go to `DeleteObject` in the `finally` block. In `StrFormatByteSize`, `shr` is just a `StringBuilder`. In the last-write and creation time helpers, `ft` suggests a FILETIME, but it is already a `DateTime`. The `ImageList_GetIcon` declaration names its first parameter `html`, which is almost certainly a typo for the Win32 name `himl`.

My plan is a pure rename. I'll use `iconCache`, `imageListType`, `imageList`, `hIcon`, `hBitmap`, `sb`, `lastWriteTime` and `creationTime`, and `himl` for the P/Invoke parameter. The `h` prefix marks native handles whose lifetime this code owns, which is the one thing a maintainer really needs to notice here. I'm deliberately leaving the structure alone. I could wrap the handles in SafeHandles or reorder the `DestroyIcon` call, but either would change behaviour and belongs in a separate change. I'm also leaving public or externally visible names as they are, such as `loadBitmap` and the cache fields, so callers don't change.

Renaming a DllImport parameter has no effect on marshalling, because only the position and type matter. C# callers using named arguments could break, though. `ImageList_GetIcon` is `internal`, so I should search the project for any call that passes `html:` by name. A search also helps confirm that no `iconList`, `flags` or `intIcon` identifiers leak outside these methods, since all of them are locals.

I need to keep the edge cases exactly as they are. The comparison against the 1970 epoch stays `> 0` with a `(long)` cast. The `StringBuilder` capacity stays at 11 and is still passed as `sb.Capacity`. `hIcon = IntPtr.Zero` stays after `DestroyIcon`, inside the `using` block. The cache key stays the string form of `shInfo.iIcon`. The comment about flag 1 still reads correctly after the rename, because it talks about the flags argument and not the renamed variable.

No test should change, since nothing observable changes. If tests already exist, a quick check is enough: fetching the same icon index twice in small and in large mode returns the cached instance, `StrFormatByteSize` returns the same string for a few sizes, and the date helpers still return an empty string for files dated before 1970. Beyond that, a clean build is the main guarantee for a rename like this.